Late at night the pickup time picker offers the wrong slots. After 23:00, say at 23:15, it still lets the customer choose pickup slots for today, such as 09:00 PM - 10:00 PM, even though those times have already passed. At that hour no slot of the current day should be selectable, and choosing one should leave the customer on the picker. Separately, clearing the picker's selection, which happens when the list resets it to nothing, crashes the app instead of just leaving nothing selected. Both need fixing, and the late-night case needs test coverage.

In DateTimePickerViewModel, when the minutes are past zero, the current time is rounded up by adding an hour to DateTime.Now. Each slot is then enabled when `ts.Hours >= minTime.Hours && ts.Hours > now.TimeOfDay.Hours && ts.Hours < maxTime.Hours`. That comparison breaks at 23:xx. Adding an hour pushes `now` into the next day at 00:xx, so `now.TimeOfDay.Hours` is 0. Every slot after midnight that `minTime` and `maxTime` allow then counts as still ahead, including the evening slots. The setter of SelectedTimePickerItem also reads `value.IsEnabled` directly, so assigning null throws instead of clearing the selection.

For the slot check, I could special-case the wrap, but the simpler fix is to stop comparing hours of the day. I will compare the slot's start time against `now - DateTime.Today`. Once `now` has rolled into tomorrow, that value is longer than a day, so no slot of today passes. Before 23:00 it gives the same answer as the old hour comparison, because the slots sit on whole hours. Exactly on the hour, for example 10:00 with no rounding, the slot starting at 10:00 stays disabled under both forms. The `minTime` and `maxTime` bounds stay as they are. I will also extend the comment on the rounding to describe the 23:15 case. In the setter, I will treat null like a disabled item by checking `value?.IsEnabled == true` in both places. Then null clears the selection, raises the property change, and does not call OnItemSelected. I will update the comment there to match.

On the test side, MorningClock only pins the phone's clock to 09:xx. I will generalize it into Clock(int hour = 9), using the same time-zone offset trick, so existing callers keep their behaviour and a new test can ask for 23. The clock has to be set before the picker opens, because the slot list is probably built at that point.

The new test should choose Naco, set the clock to 23, open "hora de recogida" and tap "09:00 PM - 10:00 PM". It should then check that the DateTimePickerModalPage is still the modal, meaning the tap was refused. After that, it should set SelectedTimePickerItem to null on the main thread through the modal's view model and confirm that the modal is still showing, with no crash.